The billing permitted-diagnosis form's setup code does not line up with the members and events it relies on. The handlers attached to the toolbar's state change and to the code lookup's before- and after-save events do not match what those events need. The startup data loads call the wrong routines. The dialog that lists rules conflicting on gender is opened with a bare id collection instead of criteria that pick out those rules. I want the form to build, to load the right reference data at startup, and to handle comments and saving through the intended routines. The conflict dialog should still show only the rules that clashed.

Right now the constructor attaches OnRecordClosed straight to toolbar.StateChanged. It starts LoadPayersAsync and LoadClientsAsync before LoadPayerList, LoadClientGlasses and LoadDiagnosisControls. The setup method hooks LoadPermittedDataAsync and SaveSelectionAsync directly onto codeLookup.BeforeSave and AfterSave. The gender-conflict path builds a new BillingPermittedDiagnosisForm from iparams. Several other billing forms are being brought into line in the same way, and the mismatches follow one pattern. Handler signatures don't fit the event delegates, and loader names don't match the routines this form should call. OnRecordClosed probably takes plain EventArgs while StateChanged delivers something more specific.

For the toolbar I will keep OnRecordClosed and subscribe it through a lambda that passes EventArgs.Empty. That avoids changing its signature, which other callers may depend on. The code lookup gets lambdas that ignore sender and args and call LoadComments before save and SavePermittedDiagnosis after save. The two startup loads become LoadCptCodes and LoadBillTypes, called at the same spot and in the same order relative to the other loaders. For the conflict dialog I will pass a predicate, dto => iparams.Contains(dto.Id), so the constructor receives criteria rather than a raw list. That matches the comment saying the form takes the conflicting ids as its criteria. I still need to confirm that an overload accepting such a predicate exists. I also need to check whether Contains on iparams is cheap enough for the grid size.

The wrapped OnRecordClosed no longer sees the real event args, so I must check that it doesn't read them. OnModeChanged is still attached directly to StateChanged, so both handlers keep firing on each state change. If LoadComments or SavePermittedDiagnosis are async, the lambdas won't await them; that needs a look. Tests should pin down three things. The conflict dialog's grid holds exactly the rules whose ids are in iparams. A save on codeLookup calls the comment load before and the diagnosis save after. A toolbar state change still runs both OnRecordClosed and OnModeChanged.